The shoulder cannon that level 1's vendor sells (seed 4) does nothing in the test rig when the player owns it. Holding the item should make one Shoot fire its three charges, one round per second, emptying the HUD dots. Each charge should then return every 2 s. Today this passive item is bought but has no effect.

The rig already builds the sci-fi launcher and the spinfusor under the player's camera when they are missing. It never builds a shoulder cannon, so the player's shoulderCannon stays null and the item has nothing to drive. I want to build one the same way: a child of the camera, a bullet placeholder carrying ShoulderCannonBullet, a muzzle flash, and a dots renderer under the HUD with four dot textures. The controller also has to call shoulderCannon.Shoot() on a Shoot press while input is enabled, next to the telefrag handling. I am hooking it to the same button press rather than a separate binding because the item is passive and should fire alongside the weapon.

The test needs the item added through AddItem and the player unlocked, or myInput stays off and the press is ignored. It should check that the dots show before firing, that the texture right after the press is the one named ShoulderCannonDots2, that the texture after about 130 frames is dotsTextures[0], and that it is dotsTextures[1] after 180 more frames. Those frame counts probably depend on the engine's step length, which I still need to confirm.